The terminal window's command-selection code no longer compiles against the current infrastructure. The sensor-type comparison for Modbus link nodes still names the old `Infrastructure.Common.SupportedSensorType` enum. The phantom-keypad check expects a device's `DeviceType` to offer `IsPhantomKeypad()` directly. Both should build again against the reworked types without changing behaviour. That means the same binary logic-processor sensors are listed and the same LED action IDs are produced.

In the Modbus soft-button branch, I collect each third-party link node's sensors whose `SensorTypes` equals the binary third-party logic processor value. Today that value comes from `Infrastructure.Common.SupportedSensorType`. Another Design file now compares `SensorTypes` against `SensorTypes.RFSensor` and `SensorTypes.InfraredSensor`, so sensor types probably moved to a `SensorTypes` enum. I switch to `SensorTypes.BinaryThirdPartyLogicProcessor` and keep the filter the same. I still need to confirm this file resolves `SensorTypes` through its usings.

For keypad buttons, I build "/led/" plus the LED model view's Id when the button has `LedInfo` or the selected device is a phantom keypad. `DeviceType` now seems typed more generally, because the thermostat check elsewhere casts to `ControlStationDeviceType` before calling `IsThermostat()`. I cast the same way rather than add an extension on the broader type, so the change stays local and matches that code. The cast sits inside the `selectedDevice != null` guard. A control-station device's type should be a `ControlStationDeviceType`, but if not, this is probably an invalid cast. A test should pin down that a phantom keypad without `LedInfo` still yields the "/led/" action ID, and that only binary logic-processor sensors fill the fourth-level data source.